The report-list option of the console tool can print the same report more than once when several report scripts share a file name, for example copies in different folders or names differing only in case. Each report name should appear once, so the list is clean and usable.

When IsGetReportList is set, the code calls ReportScript.GetAllReportScripts with excludeInvalidScripts set to true. It then builds the output list from every script that comes back. Nothing removes scripts whose file names match. A script found in more than one location, or under names that differ only in case, therefore shows up several times. I want to deduplicate on Path.GetFileName(r.Path) with StringComparer.OrdinalIgnoreCase and keep the first script in each group. That keeps whichever copy GetAllReportScripts returns first, so its ordering probably decides precedence, and I should check that order. I prefer doing this at the call site over changing GetAllReportScripts, because other callers may depend on getting every script back.

The protocol filter that follows still runs on the reduced list, so a duplicate that is filtered out changes nothing. I also want to tighten the comment on the order of the info options. It should say that only the first of these that is given runs, regardless of where it appears on the command line. The code needs System.Linq and System.IO, which the file probably already imports. A test should place two scripts with names that differ only in case and check that the name is listed once.